A map whose character section contains an empty line fails to build today. The blank line is parsed as a character record, and the build thread throws. Hand-edited map text often has stray blank lines, so these should simply be ignored. The map should still load and report ready.

The character loop currently hands every line up to the next "#" straight to IntParseMulti and indexes tmp[0] through tmp[3]. An empty line cannot yield four numbers, so it probably throws. That throw escapes the build thread and the map never signals Ready. The fix is to skip zero-length lines inside the loop. I move the l++ out of the parse call so the index advances whether or not the line was used, because forgetting that would loop forever on a blank line. I keep the other documented behaviour unchanged: a repeated key still overwrites, and a genuinely non-numeric field still throws. Only truly empty lines are tolerated, and I update the comment to say so.

Lines containing only whitespace are not covered by a length check. I leave them alone rather than widen what the parser accepts. A test should build a map with a blank line between two character records and assert that Ready fires with true and the first figure's sound plays. The existing map-from-text test can become a theory with that input.